The diagnosis tests describe their level and outcome with an inconsistent mix of names. The flowmeter open-circuit checks for terminals A, B and C use one level name, the Coriolis terminal checks use a slightly different one, and sensor-condition and zero-flow tests use yet others. Problem outcomes are reported as "Error" in some places and "ERROR" in others. This makes it hard to filter or rank tests and to tell a real failed check from other kinds of problem. Please move these open-circuit checks onto the single agreed level and failure outcome now used across the test suite.

The three generic flowmeter open-circuit checks, CheckTerminalForOpenCircuitA, B and C, are tagged with TestLevel.Detail. Every negative outcome they produce is reported as TestStatus.Error. That covers three cases: the safety short-circuit when CGNumbersMismatch is true, the failure to read converter.DeviceStatus over the GDC connection, and the open-circuit bit coming back set for the terminal being checked. The Coriolis versions of the same checks, registered under the same "CheckTerminalsForOpenCircuitA/B/C" names, use TestLevel.Detailed instead. Elsewhere the levels are SensorFault, InstallationFault and Orange, and the status spellings include ERROR and INFO. Several names are doing one job.

The suite is being consolidated onto one level scale and one failure status. On that scale these terminal checks belong at TestLevel.Level2, and every failing sub-result is reported as TestStatus.Failed. For this file the work is mechanical but has to be complete. All three Test attributes move from Detail to Level2. Every AddSubResult call that currently passes TestStatus.Error passes TestStatus.Failed instead. The required actions attached to those sub-results stay as they are: CGNumbersDoNotMatch, CHECK_GDC_CONNECTION_TO_CONVERTER and the per-terminal cabling actions. So do the group names and the CGxFC and ER filters.

I considered keeping Error for the connection-read failure and the safety-disabled case, since neither is strictly an open circuit. A separate status could mark "could not test" as distinct from "tested and failed". The Coriolis checks and the MFC400SIL ADC-offset communication error are being moved to Failed for their equivalent cases, though. Diverging here would bring back exactly the inconsistency this work removes. If a "not testable" status is wanted later, it should be added across the suite, not just in this file.

Some behaviour does not change, and that deserves a note. The safety short-circuit still fires only in test A, under the group AnalogDigitalIO, so the message appears once, not three times. Each terminal check still reads the device status on its own, so a broken connection is still reported once per defined terminal. Per the comments, a failed hardware-detect read or an off setting still leaves that terminal unreported. Only the status value and the level tag change; which branch is taken does not.

Beyond this file, I need to check all other uses of TestStatus.Error, ERROR and INFO, and of the old TestLevel members. Any code that filters, sorts or colours results by status or level has to be reviewed too, along with report exporters, summary counters and translations keyed on status names. Results that used to count as errors must now land in the failed bucket. If the old enum members are being removed, the compiler will find the leftovers. If they stay as aliases for now, I'll have to search for them by hand.

Tests should pin down the mapping for each branch. A true CGNumbersMismatch must give one Failed sub-result with the CGNumbersDoNotMatch action, in test A only. A failed DeviceStatus read must give a Failed connection sub-result under each terminal's group. A set open-circuit bit must give Failed with the matching terminal-specific cabling action. A clear bit must take the existing else branch unchanged. A reflection check that all three methods carry TestLevel.Level2 would also catch a missed attribute.